The GROUP BY part of the SQL builder has fallen behind the rest of the library. It still raises its own ad-hoc exceptions while ORDER BY and the function clauses go through the shared ExceptionHelper, and it still uses older table-set and column-schema member names that the neighbouring clauses no longer use. I want GROUP BY to report errors the same way the other clauses do: duplicate component, wrong component type, duplicate column, missing column. It should also work against the current table and column model, so that building, registering and pruning grouped columns keeps working.

Right now the grouping container's AddComponent throws plain ArgumentExceptions when a second column collection or a second SqlHaving is offered. For an unsupported component type it builds a message through DataResources.ArgumentTypeIsOutOfTypes and SqlUtility.TypesToString. The inner column collection does the same kind of thing: ArgumentException with ColumnIsAlreadyExist for duplicates, SqlException with ArgumentOrPropertyIsInvalid for bad components, and SqlException with CommandIsAlreadyChanged(column.DataSchema.Name) when a column lookup fails. The ORDER BY and function clauses already call ExceptionHelper.ThrowComponentExists, ThrowColumnExists and ThrowInvalidComponent. So GROUP BY is the odd one out, and callers catching these errors get different types and messages depending on the clause.

The model calls also look stale. The table-removal handler iterates SqlSelectTableCollection.TableNameSet and reads item.Value.Table. The other clauses now use TableDataSet and its tableComponent member. The removal notification and the pruning loop both go through ColumnSchema.SchemaColumn and column.SchemaColumn. Elsewhere ColumnSchema is used directly as a Column key, so the extra hop probably no longer exists. Registration uses this.QualifiedName, and I mean to switch it to the column's own sqlColumnName field. I still need to confirm that field holds the qualified form the nearby comment describes.

I'll route every throw through ExceptionHelper instead of keeping the local messages. That keeps one place deciding exception types and text, and it matches what ORDER BY already does with the same arguments ("component", component, this). For the invalid-type case I pass the allowed types, SqlGroupBy.ColumnCollection and SqlHaving, to ThrowInvalidComponentType, so the message can still list them. The catch in the lookup becomes ThrowColumnNotFound(column.Name). That describes the failure better than "command already changed", and it drops the reach through DataSchema.

One subtlety: the compiler doesn't know the helpers never return. After ThrowComponentExists, the assignment to this.columns or this.sqlHaving still follows. After ThrowInvalidComponent in the collection's AddComponent, control would fall into the column != null check, and the catch block is followed by return result. The return after the catch stays valid C# only if result is definitely assigned beforehand, which I need to check. They also depend on the helpers really always throwing, which I should confirm before relying on it. The pruning loop keeps its two-pass shape, collecting into removeColumns first, because removing while enumerating infoCollection.Keys would break the enumeration.

Other clauses are moving to the same names at the same time: m_Columns, m_List, TableDataSet.tableComponent, ReturnComponent. I should grep for any remaining TableNameSet or SchemaColumn users across the project so nothing mixes old and new. The doc comments in this file that mention SchemaColumn need rewording to talk about the column schema instead.

Tests should check the following:
- A second, different column collection or HAVING raises the shared "component exists" error.
- An unsupported component raises the invalid-type error naming both allowed types.
- Adding a grouped column twice raises the column-exists error.
- Removing a grouped column fires CollectionChanged with the Column itself as the old item.
- Removing a table from the query drops exactly the grouped columns that belonged to it and leaves the others.
- The generated GROUP BY text still contains the expected column name and no alias.